The roundwood stock controller no longer lines up with the shared code it calls. The grid data helper now uses different parameter names. The inbound waybill form and fine-measure list actions take changed arguments. The load volume calculation can now use the diameter rounding boundaries stored on each load, but this controller still computes volumes with the old call and ignores them. As a result the project does not build. Once it builds again, the load volume shown should respect the load's own diameter class settings. Redirects and the stock-by-range grids must keep working exactly as before.

Today this controller calls several shared pieces by their old signatures. It hands `KendoGridHelper.GetFilteredJsonData` named arguments such as `Db`, `view_entity`, `sort_distinguisher`, `base_filter`, `convert_to_model_class`, `use_object_handling` and `max_date_addend_because_of_no_filtered_list_support`. It redirects to `MVC.InboundWaybill.Form(id)` with a single argument and to `FineMeasureList(id: waybill.id)`. It computes the load volume with `QuantityBased.ReadLoadData(id, logs)`. The helper and action signatures have moved on, and the other controllers are being moved with them: they now pass `useObjectHandling` and call `Form(..., null)`. So this file needs the same treatment, or the build breaks.

The three stock-by-range grid actions for range, range with cert, and range group all share one call shape. I rename each named argument to its new counterpart: `dbContext`, `queryableBase`, `defaultSortColumn`, `baseFilter`, `createObjectDelegate`, `useObjectHandling` and `cacheTime`. The values stay as they are: the same sort columns "location_id" and "article_id", the same projections, and null for the last argument. I keep named arguments rather than switching to positional ones. With this many parameters, positional arguments would silently misbind if the order ever shifts again. Named arguments make any future rename fail at compile time instead. I still need to check that `cacheTime: null` means what the old null did, namely no extra date window. I expect it does, since both are just "not set".

For the redirects, the inbound waybill `Form` action now takes a second argument. I pass null at every call site, in the goods record origin switch and in the load redirect. Null probably reproduces the old behaviour, which is what the other controllers do too. `FineMeasureList` has its parameter renamed to `single_waybill_id`. Because the old call was named, it would simply fail to compile, so I switch to the new name rather than dropping to a positional call. The tablet branch calls `FineMeasureList()` without arguments and stays as it is.

The real behavioural point is the volume calculation. `ReadLoadData` now accepts the three diameter rounding boundaries: between classes one and two, two and three, and three and four. These come from the load record, so the estimate follows that load's settings instead of a fixed split. `load` can be null here. The existing `load != null` check just below shows this, so I pass the values with null-conditional access. A missing load, or a load without configured boundaries, then yields nulls, which `ReadLoadData` presumably treats as "use the defaults". I should confirm that fallback in its body rather than assume it. The `quantity_estimate` override for loads tied to a purchase waybill keeps running after the call, unchanged.

Other call sites of these helpers elsewhere in the project also need updating, and some are already being updated in the neighbouring controllers. I still need to search for any remaining `ReadLoadData` or `GetFilteredJsonData` callers that use old names. I also need to regenerate or verify the generated MVC action helpers, so that `Form` and `FineMeasureList` expose the signatures I'm calling.

A test should pin down several things. The three grid endpoints return the same JSON as before for a fixed filter and sort. The waybill redirects still resolve to the same form and list URLs, with the waybill id carried in the renamed parameter. The load volume differs when a load has custom rounding boundaries and matches the previous result when it has none. A null load must not throw.